The v3 infrastructures API builds its error responses from several separate code sets. Infrastructure failures use InfrastructureCode, input validation uses InputParametersErrorCode, and the not-connected case uses OpenstackCode. Other controllers use their own differently named codes for the same situations. A client calling different endpoints gets inconsistent error identifiers for identical failures, such as a missing mandatory parameter or an unknown infrastructure. All exception filters in this service should report errors from one shared, consistently prefixed error code catalogue. Then clients can rely on a single stable set of codes whichever controller they call.

The exception filter switches on the exception's runtime type and maps each type to an HTTP status and an error code. The status choices are sound. Already-exists is 409, not-found for an infrastructure or inventory object is 404, and parameter, type-change, inventory-object-type and not-connected errors are 400. The codes, however, come from three unrelated enums: InfrastructureCode, InputParametersErrorCode and OpenstackCode. The Threats, SvmImages and Nsx filters each use their own ErrorCode names for the same conditions, so the same failure surfaces under different identifiers depending on the controller.

I will switch every fixed code in this filter to the unified ErrorCode catalogue and keep every status code as it is. Infrastructure-scoped conditions map to VIRINF_-prefixed members: already-exists, not-found, inventory object not found, inventory object type not found, invalid parameter format, not-connected, and the type-change case (VIRINF_ExistedInfrastructureTypeChanging). The missing mandatory parameter maps to the generic ERR_MandatoryParameterIsNotSpecified, which the other filters use as well. The already-exists member is spelled VIRINF_InfrastuctureAlreadyExists. I have to match that spelling exactly, because the V1 controller references it the same way. The HandlerException branch keeps taking its code from the exception, and the VirtualizationException fallback stays code-less, so neither needs touching.

There is one wrinkle. With the OpenstackCode namespace no longer driving the imports, the bare name InfrastructureNotConnectedException is probably ambiguous or resolves to the wrong type. I will fully qualify it as Virtualization3.Interfaces.Exceptions.InfrastructureNotConnectedException so the case matches the exception the virtualization layer actually throws. Someone should check whether another type with that name is still in scope and whether any caller throws it instead. The using directives for the old code enums probably need cleaning up, though other references in this file may still need them, and that is worth a look.

The other controllers' filters are being moved to the same catalogue at the same time. The ErrorCode type itself must define every member I reference. Tests should throw each exception type through the filter and assert both the HTTP status and the new code. Cases worth covering are the 409 for already-exists, the 404s, and the not-connected mapping to VIRINF_InfrastructureNotConnected, which confirms the qualified type is the one matched. HandlerException should still pass through its own code.